Settings are currently read only when the main window is constructed, so a report mode launched without the main window has no settings. Settings should load at app startup for every mode. Result-view actions and 3D view refreshes should also run only when the result view is available.

Today the MainWindow constructor calls the private ReadSetting right after creating PrintContentSetting and before InitializeComponent. Anything that depends on settings but runs without a MainWindow, such as the report mode, gets defaults or nothing. I am making ReadSetting public static and having App startup call it after InitializeTheme and InitializeGlobal, and I am removing the constructor call so settings are not read twice. ReadSetting checks File.Exists(SettingFile), so it probably already handles a missing file. I still need to check that SettingFile and everything ReadSetting touches are static or App-level, or the static version will not compile. I also need to check that ReadSetting does not depend on anything the constructor sets up before it, such as SetSoftType or PrintContentSetting, since those may not be ready at App startup.

For the result view, I am adding a HasResultView CanExecute handler. It enables the command only when a file is open and curveStaff.ResultViewBT.IsEnabled is true. This mirrors the guard being placed around Draw2D3D.InitialView in the other files. A test should confirm that settings load in report mode. It should also confirm that the command is disabled and InitialView is skipped when ResultViewBT is disabled.